In IsTableExist, the check for which database provider is in use is made twice: once to pick the query and again to decide whether to bind the table parameter. Each query should be built and configured in one place, with behaviour unchanged for SQLite and PostgreSQL.

Today IsTableExist uses a conditional expression to choose between the sqlite_master query and the information_schema query. It then tests _databaseProvider a second time, with the opposite sense, to call SetParameter("table", table) only for PostgreSQL. The two checks have to stay in agreement. If someone edits one and not the other, the named :table parameter could go unbound or be bound on a query that has none. I'll declare result as ISQLQuery and use a single if/else, so each branch builds its own query and configures it.

The SQLite branch still formats the name in through EscapeSqlLiteral. The PostgreSQL branch still binds it. AddScalar("name", NHibernateUtil.String) stays common to both. Nothing else should need to change. A test should confirm that IsTableExist returns true for an existing table and false for a missing one on each provider, so that the parameter binding is exercised.